The Trixturgh thief boss is meant to steal a card from the player's hand each time it lands. Right now it never takes anything, so the fight lacks its defining pressure. Each landing should remove a random hand card for the rest of the mission, refill the hand, and raise the card-stolen notification.

Today the environment setup builds BossService from the mission's boss model, spawn location, messenger, unit world and target observer. BossService creates a BossTrixturghUnit from only its data, model and position. The unit declares an OnCardStolen event but never raises it, because it has no access to the player's hand. The deck logic lives in PlayerDeckService, which is already built in the same setup. So I need to pass it down: the setup hands the cast PlayerDeckService to BossService, and BossService passes it on to the Trixturgh unit. This follows the same path the target observer already takes, which is simpler than sending a message through the messenger or adding a global lookup.

PlayerDeckService needs a method that takes a random hand card, removes it, sends the card-removed and hand-count messages, refills the hand, and returns null when the hand is empty. The unit does its stealing when its state changes to Attack. To make that possible, it maps Preparing and Attacking to the StartPreparing and Attack codes its view expects. I should check that the cast of v.PlayerDeckService holds here and that the deck service is set up before BossService. A test should check that one landing steals exactly one card and raises OnCardStolen with that card's id, and that landing on an empty hand raises no event.